The setup wizard cannot yet show several of its steps. It has no pages for the virtual directory, the Dalnoro and workflow relation, the SelleZo settings, the monitoring URL and the shortcut, so the installer cannot reach or configure them. Each of these steps should work like the existing ones, with Back, Next and Cancel. The client port step after the SelleZo port page should also appear only when the software type is DalnoroConnected. Any other type should go straight to install preparation, not only SelfUI. Without this, users hit missing or wrong steps during install and update.

Each wizard step has its own setup method on the form, for example `SetupDatabaseAddressPage`. The method builds a user control from the `UC` namespace with `Dock = DockStyle.Fill` and sets its `LevelPreviousSetup` and `LevelNextSetup` from its two arguments. It wires `CancelUserControl` and `MoveLevel` to the form's `CancelUserControl` and `UC_MoveLevel`, then clears `Controls` and adds the new control. The navigation switch already refers to levels such as `EnumLevelSetup.VirtualDirectory` as back targets. Nothing here builds that page, or the Dalnoro/workflow relation, SelleZo setting, monitoring URL or shortcut pages. Those steps are simply missing.

I'll add one method per step, each a copy of the existing pattern, for `UcVirtualDirectory`, `UcDalnoroAndWorkflowRelation`, `UcSelleZoSetting`, `UcMonitoringUrl` and `UcShortcut`. One generic helper over a shared base type would remove the repetition. But I'm not sure these controls share a base class or interface that exposes the two level properties and both events. Every existing page uses its own explicit method, so a one-off abstraction for five new pages would stand out. Staying consistent keeps the switch readable, and the methods are easy to fold together later.

These methods only compile if the five controls exist in `ZENMEFEN.WebSetup.UC` with the same properties and event signatures as the other pages. The second form file's using directive moves from `UserControls` to `UC`, which suggests the namespace is being renamed or consolidated, so any remaining references to the old one need a look. In the install, update and third flows, the SelleZo port step currently skips to `PrepareInstall` only for `SelfUI`. It should skip for every type except `DalnoroConnected`. The comments there still say "SelfUI" and should probably be reworded. I also need to check that the navigation switch calls each new method with sensible previous and next levels.

A test should drive the wizard into each new level and check three things: the right control fills the form, its previous and next levels match the arguments, and both Cancel and move-level events reach the form. It should also pin the port branching. With `DalnoroConnected`, Next from the SelleZo port page leads to the client port page. With `SelfUI` and any other type, it leads to `PrepareInstall`. This should hold in all three flows, with VirtualDirectory as the back target in the install flow and LockIp in the other two.